Every singleton access in the garage and upgrade scripts is spelled through the generic base type, as in MonoSingleton<scriptUI>.Instance or MonoSingleton<scriptJsonDataHandler>.Instance. The long form repeats the type name inside angle brackets and makes already long call chains hard to read and review. It also hides which manager is actually being called. I want these call sites to reach each manager's shared instance directly through the manager's own class name, across the upgrade item script and the related coin, vehicle and services scripts. Nothing about what the game does should change.

Right now scriptUpgradeItemInfo reaches every manager through the generic base: MonoSingleton<scriptJsonDataHandler>.Instance for the selected car, MonoSingleton<scriptUI>.Instance for panels, and the same pattern for scriptSoundManager, scriptCoinSystem, scriptGarageUpgradeItem, scriptGarageMenu, scriptNotification, scriptAdjTransmission and IAPManager. Lines such as the ones in SaveCarData and the IAP branch of the purchase path run very wide. Most of that width is the wrapper, not the logic. Calls nested inside calls, like PurchaseProduct taking an argument that itself goes through the selected car, are the hardest to scan.

The reason this works at all is that each manager derives from MonoSingleton of itself. scriptCoinSystem, for example, is declared as MonoSingleton<scriptCoinSystem>. The static Instance lives on that generic base. C# lets a static member declared on a base class be named through a derived class. So scriptCoinSystem.Instance binds to exactly the same static as MonoSingleton<scriptCoinSystem>.Instance and returns the same typed object. The change is purely at the call site: same member, same type, same lazy or scene lookup that the base does, just a shorter name.

I could go further. The expression scriptJsonDataHandler.Instance.GetSetSelctedCar.GetComponent<...>() repeats many times, and a cached local or helper would shorten it more. I'm deliberately not doing that here. Caching changes when GetComponent runs and when the selected car is read. In places like OnEnable or the purchase flow, where the selected car can switch between calls, that could subtly change behaviour. A mechanical rename keeps every evaluation in the same order and count, so the review is just "is each type name the same one that was inside the angle brackets". Adding a static shortcut property per class would also work, but it is redundant, since Instance is already reachable.

The one real risk is a type that does not actually derive from MonoSingleton<itself>. If, say, IAPManager or scriptAdjTransmission got its singleton some other way, X.Instance would either fail to compile or silently bind to a different static. I need to check every class I touch: scriptUI, scriptJsonDataHandler, scriptSoundManager, scriptGarageUpgradeItem, scriptGarageMenu, scriptNotification, scriptAdjTransmission, IAPManager, scriptCoinSystem, scriptUpgradeBuySelectSelectedButton, and scriptServiceMenu. Each should inherit MonoSingleton parameterised with its own type. A class that derives from a base already closed over a different type would be the trap. I should also make sure no class hides the base with its own Instance member of a different meaning.

For consistency the same rewrite goes into the scripts that share these managers: scriptVehicleInfo, scriptServicesSelectedItem, and the calls inside scriptCoinSystem itself to the sound manager, data handler and UI. The rest of the project probably uses the old form too and should be swept the same way. Mixing both spellings would leave readers wondering whether they mean different things. Logic, comparisons such as the coin check against _costs[_currentLevel], and existing comments stay exactly as they are.

There is no behaviour to assert that differs, so testing means confirming nothing moved. The project must compile cleanly after the sweep, which catches any class with no Instance member at all. Then I would play through the garage flows that hit these paths. That means opening each upgrade type and saving a level. It means buying an upgrade with enough coins and with too few, which should open the coin notification panel. It means opening the adjustable transmission for drive-train slot 2 when that level is above 0, and starting an IAP upgrade so IAPManager receives the item and product code. Coin totals, saved car data and panel visibility should match what they were before.